Running the service helper with too few arguments, such as "resolve" with no session or "install" with only a session, crashes it instead of logging why the command failed. It should log the failure reason naming the arguments it did get, and exit with its error code.

The resolve and install branches each wrap their work in a try/catch. The catch blocks build the error message by indexing args[1] and, for install, args[2]. When an argument is missing, the try block probably fails with an IndexOutOfRangeException on that same index. The catch then indexes the array again, throws a second time from inside the handler, and the exception escapes. The log never gets the "Failed for" line, and the exit is an unhandled crash rather than the normal error path.

I'll keep the message format and read the arguments with ElementAtOrDefault. A missing argument then interpolates as empty text and the catch cannot throw. This is lighter than adding length checks before each branch, and it keeps the original exception in the log. The file needs System.Linq in scope, which I still need to check. Tests should run "resolve" and "install 1" and confirm three things: the exit code is the helper's error code (255 on Linux), "ResolveDirectory: Failed for : System.IndexOutOfRangeException" is logged, and "Install: Failed for 1, : System.IndexOutOfRangeException" is logged.